In the stadium roof pass, the flag that records whether anything was requested is named `more`. That name does not say what it means, so the retry condition that decides when `_roofKey` is stored is hard to read. Rename it so its meaning is clear, with no change in behaviour.

The local boolean `more` is true when any roof, seat, flag or scoreboard feature is requested. That covers a roof colour that parses, non-blank roof text, a non-empty seat text plan, pending renovations, flags or a scoreboard other than "none", and flag poles or a big flag. Below it, `_roofKey` is set to `key` only when nothing was requested or something was applied. If features were asked for but no bays exist yet, the key stays unset and the next Apply retries the pass. The name `more` hides this. Readers have to work out that it means "requested", even though the comment above it already says so.

I'm renaming it to `requested` in its declaration and in the single `if` that reads it. I'm not restructuring the condition or moving it into a helper, since the aim is readability with unchanged behaviour. The logging on `applied > 0` stays as it is. It is a local variable, so nothing outside this method is affected. No new test is needed, though the existing retry behaviour should still hold: the key stays unset while requested features have nothing to apply to.